The quest description table holds an entry only for quest 0, but the map script also refers to quest 1. Looking up quest 1's description indexes past the end of the table and fails. Quest 1 needs a placeholder description, like quest 0 has, until its real lines are known.

Right now quest_setumei_tbl is a jagged string array with a single row. That row is a one-line placeholder saying the quest description has not been written yet, and the comment ties it to quest 0, which the map script uses. Now the map script refers to quest 1 as well. Anything that reads quest_setumei_tbl[1], probably the quest menu drawing code, would throw an index-out-of-range exception. Since the real text for quest 1 is unknown, I'm adding a second row with the same placeholder string. That matches how quest 0 and the neighbouring tables such as map_item_max_tbl and rireki_str_tbl are already handled.

I considered making the lookup fall back when the index is out of range. I'm keeping the table explicit instead, because the other placeholders size their tables to what the script needs, and a silent fallback would hide future gaps. I still need to check the other per-quest tables for a missing quest 1 entry. A test should open the quest 1 description and confirm it shows the placeholder line without throwing.